Moving a structure has gaps that the tests do not catch. After a move there is no check that the structure is filed under the world-data cell at its new spot. Nothing covers cancelling a move with a right click and then picking a new build straight away. The wanted behaviour: a moved structure sits in its new cell, a right click drops the move ghost, and the next build places a separate new structure instead of moving the old one again.

The move test today only checks that the Watchtower ends up at (-7, 0, -1). It never checks that its `_cell` matches what `WorldDataManager.OpenCell` returns for that spot. The refiling code decides whether to refile with `before == after` on Il2Cpp wrappers. Two separate wrapper objects can stand for the same game cell, so that comparison does not tell whether the cell changed. I'll compare native `Pointer`s, with a null guard on `before`. In the test I'll assert `Assert.Same` between the Read-mode cell at the new position and `_cell`.

The second gap is a move ghost cancelled by right click, followed at once by `build Host Storage Hut` and a left click at (6, 0, -12). The host `build` command sets `StructureTemplate` with no frame passing, unlike a key or a click. The game probably has not yet processed the cancel, so the new pick can get mixed up with the old move. I'll run one frame after the pick so it behaves like other input. The test should pin that the Watchtower stays put, that exactly one "Moved Watchtower." line shows on the HUD, and that a third Storage Hut exists. I'll compare hut positions through `ToString()` so the expected list reads as plain rounded coordinates in order. I'm relying on the order that `FindObjectsOfType` returns, and that still needs a look.